The concrete material adapter in JalnoVio.Comp_Imp, like several sibling adapters, does not build against the current serializer-generated object model and unit library. It treats the generated record's enum fields as if they were the DAL's public enums, and it uses default enum values and unit member names that no longer match. The adapter should build again and keep the separate types in its stored record. Its public getters and setters should still take and return the DAL enums, so callers see no change while the stored record uses the generated types and stays correct.

Right now the file starts with a block of using aliases that make OM_ConcreteType, OM_ConcreteCureType, OM_ConcreteWeightType, OM_HealthType and the others point straight at the JalnoVio.DAL enums. The constructor fills m_obj with DAL values, for example JalnoVio.DAL.HealthIndexTypes.Validated, ConcreteType.Normal and ConcreteCureType.Uncured. The TypeOfConcrete, TypeOfCuring and TypeOfWeight accessors pass values between m_obj and the caller without any conversion. That only works if the generated record declares its fields with the DAL enums. The generated model has its own enum types, so the aliases join two type families that are really separate, and the direct assignments probably no longer compile.

I want to drop the aliases so that the OM_* names resolve to the generated enums. The record then holds generated values, and the public interface stays on the DAL enums. Each getter casts m_obj's field to the DAL enum, and each setter casts the incoming DAL value to the OM_* enum before storing it and setting the matching Specified flag. I could keep the aliases and give up on the generated types, or write switch-based mappers for each enum. Keeping the aliases leaves the mismatch in place. Switch mappers are heavier than these adapters need, and sibling adapters handle MeasureTypes the same way, so a plain cast keeps the code uniform.

The cast is also the weak point. A numeric enum cast is only correct if the DAL enum and the generated enum list their members with the same underlying values. I need to check ConcreteType against OM_ConcreteType, and the same for the cure and weight types, before I rely on it. If the orders differ, values come back silently wrong instead of failing to compile.

The defaults also have to be members that really exist in the generated enums. I will use OM_HealthType.Healthy, OM_ConcreteType.I, OM_ConcreteCureType.Moist and OM_ConcreteWeightType.Normal. The constructor leaves TypeOfConcreteSpecified, TypeOfCuringSpecified and TypeOfWeightSpecified false, so these defaults probably only matter when a getter is called before any setter. In that case the getter returns the cast default, and that should be a sensible DAL value. The unit factors have the same kind of drift: Length.Type.MilliMeter becomes Millimeter and Force.Type.Newtons becomes Newton. The conversion itself stays the same, millimetres and newtons per caller unit, and the area and volume factors still build on m_LengthFac.

The same work is needed in the other adapters that carry this alias block, including the ones that alias TDConcreteMaterialType, SteelMaterialType or GirderRangeType. Where an adapter sets MeasureTypes or BridgeUnitTypes defaults, those need generated-enum defaults and casts in the accessors too. The railing adapter, which refers to the generated types through a namespace alias, needs the same kind of update. Any remaining code that still writes DAL enums into a generated record should get a look. The compiler should catch most of it once the aliases are gone.

A test should create the adapter and round-trip every member of ConcreteType, ConcreteCureType and ConcreteWeightType through the setter and getter. It should confirm that each value comes back unchanged and that the Specified flag turns true. It should also read each getter on a new instance to confirm which DAL value the defaults map to. Finally, it should check m_LengthFac with metres, which the comment says gives 1000, and m_ForceFac with kilonewtons, which should also be 1000, so the renamed unit members still give the same factors.